The server's date and release-info properties throw a COMException when the component is created outside a COM+ serviced context, such as in unit tests or direct in-process use. They should return their values in every hosting mode while still marking deactivation under COM+.

Three property getters set ContextUtil.DeactivateOnReturn to true and then return a value: DateTime.Now, Data.Financial.AppInfo.AppReaderRelease, or AppInfo.AppDataSyncRelease. The existing comment says the flag only matters inside a serviced context. Outside one, though, setting it does not do nothing. ContextUtil throws a COMException because there is no COM+ context. So a plain value read fails whenever the class is used without COM+ activation.

I could check ContextUtil.IsInTransaction or probe for a context first. There is no clean, cheap way to ask "am I in a COM+ context" that doesn't itself risk throwing. Catching COMException around each assignment is the narrowest fix: under COM+ the flag is still set, and elsewhere the call is skipped and the value is returned. I'll catch only COMException so other failures still surface. That needs a using for System.Runtime.InteropServices. Other members of the class that touch ContextUtil probably need the same look. A test should instantiate the class outside COM+ and check that all three getters return without throwing.